Several of our UI scripts, including the mini chat panel, are hard to read and review because their local variables have meaningless names such as obj2, base2, num, num2 and component. In Free, a local called transform sits right beside base.transform, which makes the parent check easy to misread. I'd like these locals renamed so that each name says what the value is: the chat item, the chat element, the horn height, the number of horns shown, the panel's rect, the canvas, the root transform. Nothing about the panel's runtime behaviour should change.

The mini chat control works as it should. The problem is how it reads. OnRecvChatNtf gets a GameObject named obj2 from CheckCreateChatItem. CheckCreateChatItem builds a ChatElemBase named base2. RecaculateHornHeight adds up heights into num and uses num2 as the number of horn elements it counts. ResetSize, AttachTo and the guide branch near the end each fetch the panel's RectTransform into a local called component, and ClearSortingOrder uses the same name for a Canvas. In every case you have to read the type and the call that produced the value to work out what it is, and the existing comments already have to explain things like "the last num2 active horn elements".

The worst case is Free. It stores CommonUI.Instance.GetTransform() in a local named transform and then compares base.transform.parent against it. Shadowing the inherited member name like that is legal, but a reviewer can easily read it as the object's own transform. Calling it rootTran makes clear that we reparent under the common UI root.

My approach is purely mechanical: I pick a descriptive name for each local and update every use. The names are chatItem, chatElem, hornHeight, shownCount, panelRect, canvas and rootTran. I'm also updating the comments that mention num2 so they say shownCount, since a comment naming a variable that no longer exists is worse than the old name. I looked at wider options, like pulling the repeated four-way loudspeaker channel check into a helper, or merging the two RefreshUI calls that both pass 395f. I'm leaving those out. They change structure instead of names, and this pass should stay free of behaviour changes so it can be reviewed line for line.

The edge cases are all about keeping the arithmetic exactly as it is. The horn height still sums PreferedHeight over the last shownCount active elements, where shownCount is the smaller of m_MaxHornNum and the active count. It then subtracts (shownCount - 1) * 10, so with zero elements it still comes out at +10, as the existing comment notes. That path probably deserves its own look, but not in a rename. The null-list branch still sets the height to zero. Sibling index 0 for new items, the cap of 50 in the multiple container, the one-frame wait before resizing, and running SetSortingOrder on GameMain's coroutine host all stay untouched. I need to make sure no new name collides with a field or another local in the same scope. chatItem, chatElem and panelRect are each declared only once per method, so they are fine.

The same cleanup goes into other UI scripts that use the same anonymous names: ManualExchangeView, MyGuildMemberView, MatchControlBase and ManualListView. There, things like gameObject, component, num and flag become boxObj, introRect, seconds, visible, playerId, basicObj, offsetX and elemTran. There are probably more files with the same pattern that still need checking, and I'll keep each edit to renames in the same way.

There's no new behaviour to test, so the checks should confirm the old behaviour still holds. A new loudspeaker message should land at index 0 of the loudspeaker container and be tracked in m_CurHornItems. Normal messages should go to the multiple container, which stays capped at 50 entries. Two horn items of height 60 should give a horn rect height of 110, and one item should give its own height. The panel height should equal the horn rect's anchored y plus its height. Free should reparent the panel to the common UI root only when it isn't already there, and should reset overrideSorting and sortingOrder.